On the work experience edit page, choosing a different value in the working-conditions dropdown has no effect: whatever the page should do when that selection changes never happens after the form posts back. The change handler should run every time the user changes the selection.

Right now dropWorkingConditions_SelectedIndexChanged is attached to dropWorkingConditions only inside the initialisation code that reads ResumeID from the query string, fills the dropdown through UT005TableAccess.FillDropDownList and loads the resume. That code probably runs only on the first request. ASP.NET does not keep event subscriptions between requests. So on the postback that the selection change causes, nothing is subscribed and the event goes nowhere.

The fix is to attach the handler in Page_Load, after the block that calls AssignToControl, so it is attached on every request, postbacks included. I could move the wiring into the markup with OnSelectedIndexChanged, but this page wires it in code-behind, so I'll keep it there. Page_Load runs once per request, so the handler can't be added twice. Whether the dropdown has AutoPostBack set still needs a look, because without it the selection would only be seen on the next submit. A test should post a changed dropdown value and check that the handler's effect shows up.